Saving settings writes the settings table into the main window's configuration folder, which is not where settings are meant to live. Both places that persist the settings table should write it to the settings location, so saved settings end up where they are expected and are found again.

There are two code paths that save settings. In the first, a local settingsTable gets its TableName set and is then written with WriteXml, including the schema. In the second, mainWindow.SettingsTable is handled the same way. Both build the target path as mainWindow.ConfigFolder plus the same StringTable file name. I'll keep the file name and the XmlWriteMode.WriteSchema argument as they are. Only the folder changes, to mainWindow.SettingsFolder, and I'll change both paths together so they can't drift apart.

Other files are moving to clearer member names at the same time, such as HandleCommError, CopyToClipboard and Device. So I should make sure SettingsFolder actually exists on the main window. I also need to check whether the code that loads settings still reads from ConfigFolder, because then saved settings would be missed on startup. That reader probably needs the same change. A test should save through each path and confirm the XML file with its schema appears under SettingsFolder and nowhere under ConfigFolder.